The crypto round-trip test is flaky. Decrypting a Rijndael cipher with the wrong passphrase, or an RSA ciphertext with an unrelated private key, is asserted to always throw a CryptographicException. Sometimes the padding check happens to pass, the call returns garbage, and the test fails. The test should still prove that a wrong key never gives back the original text, whether the call throws or returns something else, so it stops failing at random.

Right now the test uses Assert.ThrowsAny for CryptographicException in two places: RijndaelKrypto.Decrypt with "outra" instead of "frase", and RSAKrypto.DecryptText with a freshly generated private key that does not match the public key. Both rely on padding validation rejecting the wrong-key result. PKCS padding can pass by chance, most plausibly on the symmetric side, where the last block only needs valid-looking padding bytes. When it passes, no exception is raised and the assertion fails even though nothing is wrong with the code.

What the test really needs to check is that the plaintext is not recovered. I'll add a small private helper that runs the decrypt delegate, catches CryptographicException and returns null, and otherwise returns the decrypted string. The two assertions then become Assert.NotEqual against "segredo" and "x". A null from a throw and garbage from a lucky padding pass both satisfy the check. I'm catching only CryptographicException so that any other exception type still surfaces as a real failure. I considered retrying with a different passphrase, but that only makes the failure rarer and does not remove it. The positive round trips, the AuthTokenKrypto "+"-free check and the ArgumentNullException assertion stay exactly as they are.